In the wave-reach check of the `Transmision` component, the local variables have vague, abbreviated names (`distanciaN`, `tamán`). They hide that the code compares squared quantities. Readers should see at a glance what is compared, with no change in behaviour.

The check in `Transmision` takes the squared distance between the ship (`ControlNave.instancia`) and the transmitter in 2D. It squares half the wave sprite's width times `escala`. When the first is smaller than the second it marks the wave inactive, so it fires its action once. The logic is right, but `distanciaN` and `tamán` say nothing about being squared. Someone could later compare one of them with a plain radius or distance and bring in a bug. The comment above explains the trick, but the names should carry it too.

I keep the work to renaming the two locals to `distanciaAlCuadrado` and `radioAlCuadrado`, in Spanish like the rest of the file. I do not switch to `Vector2.Distance` with an unsquared radius, because the comment says the point is to avoid the square root. Both variables are local to this block, so nothing else needs updating. The strict `<` comparison and the `activa = false` path stay exactly as they are. Any test should only confirm that triggering is unchanged on either side of the radius.